The Grasshopper machine wrapper and its components turn enum values into integers through `GetHashCode()`. This works only because an enum's hash happens to equal its underlying value. The integer that is serialized, or used to detect a changed machine, should come from the enum's value itself, so that saved files and comparisons read plainly.

In `GH_Machine.Write`, the model is stored with `Model.GetHashCode()`. A comment explains that the hash is the enum's integer value and that `Read` casts it back. The Vanilla tuning type goes into `tuningA` the same way, through `TuningModel.GetHashCode()`. The round trip depends on a runtime detail rather than on the enum's declared value, and that comment exists only to justify the trick. I'll write `(int)Model` and `(int)TuningModel` directly, so the comment can go. The stored integers stay the same values, so existing documents should still load.

The same pattern appears in the machine components. There, `aType.GetHashCode() < 5` and the `IsNewMachine` arguments become explicit casts. The magic 5 becomes a comparison with `ActivationType.Linear`, and `method % 5` becomes a modulus based on `LearnerType.Evolutionary`. I'll leave `tune.GetHashCode()` alone, because that is a real hash of an object. A test should write and then read a Vanilla machine and check that the model and tuning type come back intact.